The OnSSI unit driver still uses the old status code and entity type names. Examples are StatusCode.StatusOk, DeviceNotFound and InvalidEntityGuid, and EntityType.CAMERA. The shared SDK enumerations have been consolidated into one naming scheme, and the other unit drivers (PelcoVMS, LanteBex, WeltaTec) are moving to it. Until this driver follows, it will not build against the updated enums. Its ping and stream-URI responses also risk reporting codes that no longer match what the rest of the system expects. The driver should use the consolidated names and keep its behaviour the same.

Right now the ping handler sets StatusCode.StatusOk on success. On failure it calls SetErrorInfo with StatusCode.DeviceNotFound and the message "The unit was not present in the Device Description File". The send-command path checks that the sub-entity caps exist and have type EntityType.CAMERA. It then subscribes and reports StatusOk with the stream URI, or DeviceNotFound when the subscribe fails. If the entity is not a camera it returns InvalidEntityGuid. The stop-stream path uses the same EntityType.CAMERA check. All of these names belong to the per-driver vocabularies that the shared enums are dropping.

For each old name I have to pick the consolidated equivalent. The sibling drivers give the pattern. Success becomes StatusCode.OK everywhere. An entity GUID that does not resolve to a usable camera maps to StatusCode.EntityNotFound. The entity type becomes EntityType.Camera. The not-found cases need more care. PelcoVMS maps its ping failure to NotImplemented because it previously used UNSUPPORTED. LanteBex maps NotFound to EntityNotFound. Here, DeviceNotFound covers both a missing camera and a failed channel refresh, and also a failed subscribe against the archiver. These are failures of the unit itself, not of a sub-entity lookup, so StatusCode.UnrecognizedUnit fits better than EntityNotFound. I keep EntityNotFound for the branch where the GUID does not match a camera sub-entity. That keeps the two failure kinds apart.

Nothing else about the logic should move. The message strings stay as they are. The DebugTrace on a failed subscribe still picks its reason by preferring the exception, then the response text, then the status details. The subscribed flag is still remembered only after a successful subscribe. The ParameterType.STREAM_URI reference is untouched, so I assume it keeps its name, but I should confirm that against the updated enum. I also need to search the rest of this project for any leftover references to the old names, such as other command handlers or event code, since the compiler will flag them.

A test should pin the mapping. A successful ping yields OK. A failed ping yields UnrecognizedUnit with the same message. A stream-URI request for a camera GUID returns OK with the URI. A failed subscribe returns UnrecognizedUnit. A GUID that is not a camera returns EntityNotFound.